The fake server used by the front-end tests boots with an empty world, so every test that needs a bounty, challenge, arena event, starter bundle or store item has to seed it through a configure callback on Boot. A fresh player should instead meet the same content a real new start offers, and tests that need something missing should take it away themselves. This makes the tests closer to what players see and cuts per-test setup.

Once the server world starts with the start's content, two tests here depend on it being empty. TheBountyBoardOpensWithTheServersTimers checks that BountyList has exactly one child, which today is the cleared card because nothing is offered. With first_bounty offered, a bare child count no longer says which card is showing. I'll assert that the single BountyButton under the list has BountyId "first_bounty". That pins the board to the server's offering, and a cleared card can't satisfy it by accident. The comment changes to say it opens with the start's bounty card rather than the cleared one.

WithNoChallengeRunningTheMapSaysComingSoon relies on no challenge running. Now the start runs one, so the test has to clear it. I'll set Server.World.Challenge to null under the Server.World lock, as the other tests do, before tapping the Gauntlet building. That way the challenge pull finds nothing, ActiveChallenge stays null and the "coming soon" message box appears. This assumes the pull happens on or after the tap and not only at boot; that still needs a check. Setting it inside the test instead of bringing back a Boot callback keeps the default boot the same as a real start. The other files follow the same pattern: the back-key test clears PitEvent, and the challenge, arena and shop tests drop their callbacks.